The enumerations in the shared Archivi library have been renamed: the solar norm values, the single-service values used for chart colours, the photovoltaic plant types, the tax-bonus types and the recent-file type. The photovoltaic results panel still uses the old member names, so the UI project no longer builds against the current library. Update the panel so it builds again and behaves as before. The "Dlgs 28" versus "Dlgs 199" labelling must be unchanged, and the energy-demand series in the stacked column chart must keep their per-service colours.

The results panel touches the renamed enums in two places. The first sets the title and tooltip of CtrValore8. When pIstanzaSolare.Normativa equals the Dlgs 28 member of clSolarePhv.E_NORMA, it shows "Dlgs 28" and "Potenza minima richiesta dal Dlgs 28 [kW]". Any other norm goes to the Dlgs 199 branch. The second builds the SerieSottocategoria legend for the stacked grouped column chart. It pairs each "Energia_richiesta" suffix (-H, -W, -C, -L, -T, -V and " altro") with a colour from Archivi.clDati.getColoreServizio_HEX, wrapped in single quotes. The supplied energy series uses a fixed '#69A669'.

The problem is not a logic fault. The library now names these members differently: E_NORMA uses NORMA_28 and NORMA_199, and E_SINGOLO_SERVIZIO uses single-letter service codes (H, C, W, L, T, V). The old references in this file no longer resolve, so the fix here is to point each reference at the new name and change nothing else. The norm check moves to E_NORMA.NORMA_28. The Else branch still catches everything else as Dlgs 199. The service colours move to H, L, T and V for heating, lighting, transport and ventilation.

The -W and -C entries need care. The old code gave -W the RAFFRESCAMENTO colour and -C the CLIMA colour. I am mapping both to E_SINGOLO_SERVIZIO.C. This probably means the two series will share a colour, and the bills control pairs its "W" key with E_SINGOLO_SERVIZIO.W. Whether these chart series should follow the same letters is worth a second look before I settle it. ALTRO keeps its name, so the " altro" entry stays as it is.

Other places refer to the same enums and must change together, or the solution still will not build. The solar banding code compares against the Dlgs 199 norm before subtracting LimitePHV_199 for a SOSTITUZIONE intervention. The photovoltaic form checks the storage plant type when loading and saving batteries. The bills control builds its colour dictionary from the service enum. The bonus report switches on plant type and queries the Superbonus variants and Bonus Casa. The solar thermal form sets the recent-file type. I would search the whole solution for each old member name so that no stale reference survives in a file I have not opened yet. Inventing local aliases or constants to keep the old names alive is not worth it, because it would only hide the rename from readers.

For checks, the first is that the UI project compiles cleanly against the current library. Beyond that, a test should pin that an instance whose Normativa is NORMA_28 labels CtrValore8 as "Dlgs 28", and that NORMA_199 falls into the Dlgs 199 branch. For the chart, it should pin the colour each suffix gets by comparing the quoted hex strings to getColoreServizio_HEX for the intended service. Any two series that end up with the same colour should be flagged, so the -W and -C question gets an explicit answer.